The multi-instance test for handing the host role to another player is timing-dependent. After the host moves to the third instance, the second instance sends its request on the camera cart after a fixed wait, and nothing guarantees that every instance already knows the new host. The test should order these steps explicitly, so it checks the post-handoff behaviour reliably instead of depending on how fast each instance runs.

Today the three scripts passed to ExampleRun.RunTogether line up at the worn, killed, hung and handed barriers. After that they run on their own clocks. The first instance runs master 2 and then sync handed, so the handoff is requested before that barrier releases. It may not have taken effect everywhere by then. The second instance then relies on wait 3 before it grabs CAM and presses F. The third instance, which is probably the new host, just waits 4 and meets the others at sync done. So the request can arrive before the new host is established, or while it is in a different state, and the test can pass or fail for the wrong reasons.

I'll add two more barriers to all three scripts in the same order. The first comes after handed, so everyone agrees the new host is in place before the second instance acts. The second comes once that instance has sent its request. The third instance stays inside its wait 4 until that second barrier, so the request arrives while it is running as host. The barriers have to appear in every script in the same sequence, or the run deadlocks. The existing Assert.Matches on the belt-sync line in run[2] stays unchanged, since the belt behaviour being checked does not change.